The sample driver exercises ExportDirectpayout but never runs ExportDirectNewpayout. It should also run that export for the transaction date and show the positions found, the files written and what lands in bl_exportfilelog. Today the returned file list and the day's export-log numbering cannot be checked.

The driver runs ExportDirectpayout with a session, prints the payout count and gcErrormessage, and lists the returned files by their FILENAME column. ExportDirectNewpayout has problems of its own. The table it returns is filled from BL_EXPORTFILELOG_SEQ instead of listing the files it wrote. Its lookup of the day's previous EXPORTSEQ compares TO_CHAR with 'DD-MON-YYYY' against a .NET "dd-MMM-yyyy" string. The casing differs, so that comparison probably never matches. I will have it return a FILEPATH table and read the latest sequence with DESC ordering and a named column.

In the driver I open a fresh "H000" session so the earlier call's error message does not carry over. I allow loPositions to be null, which is what happens when there are no records, and I print the log ordered by exportseq. Tests should pin down three things: the file paths and their contents, sequence numbers 1 and 2 for the date, and the MTF-only option. For a date with no positions, the call should return null and give "No Records found".